When switching shipper on the shipper selection screen, a failure during the switch (for example, the new shipper's login is refused because the device has no licence) escapes unhandled. The user should be told, stay on shipper selection, and keep the current shipper.

The shipper switch runs inside a MainThread.BeginInvokeOnMainThread async lambda. When subscNew.ID differs from subscOld.ID, it redoes the session, settings and formats for the new shipper and then calls transferMenu(). Nothing in that lambda catches exceptions. A refused login for the new shipper therefore surfaces as an unobserved exception from an async void delegate. Since vmodel.LoginStatus.Subscription was probably already pointed at subscNew earlier, the app is also left claiming the new shipper even though it never took effect.

I'll wrap the whole lambda body in try/catch. In the catch I put the subscription back to subscOld, but only if it is still reference-equal to subscNew, so I don't clobber something else that changed it in the meantime. Then I pass the exception to ExceptionHandling so the user gets the message. Catching at this level, not around each call, also covers failures in settings and format loading. The test signs in as ZS0001, picks "第二", acknowledges the OK dialog, and asserts that the page stays current and the subscription ID is still ZS0001.